The device multiset service copier no longer builds. It still uses old member names for device generations, login levels and reboot options that the shared enums no longer have. It also names `RebootOptionEnum`, which can now be read as more than one type. I want this copier to compile against the current definitions and behave exactly as before. The same five device generations should count as valid sources and destinations. A device source should still open at the plain user level. The restart decision and the reported reboot option should map one to one onto the current values.

Today this copier decides which models it can handle in two ways. As a source, a model qualifies if its generation has any of five flags set: BASIC, NEW, MKII, AGATE or CLASSIC. As a destination, the generation must equal exactly one of those five. If the generation lookup throws, the source check treats the model as unsupported. The class reports `LoginLevel.USER` for source devices and opens a source `FlowController` at `LoginController.LoginLevel.USER`. `IsRestartNeedForAcceptSettings` turns a `RebootTypeEnum` into `RebootOptionEnum` values: NotNeeded, DeviceMustBeRestarted, NetworkMustBeRestarted, WillRestartDevice and WillRestartNetwork. The copy routine keeps a reboot only when the answer is one of the two "will restart" values and `IsRestartDevice` is set.

The build fails because those member names are gone from the shared enums. The generations are now WC1, WC2Falcon3, WC2Stratos, WC3Cassiopeia and WC3Saturn. Login levels are now User on the `LoginLevel` returned by `GetLoginLevelForSourceDevice`, and numbered levels such as Level1 and Level2 on `LoginController.LoginLevel`. Reboot options are now NO, DEVICE_YES, NETWORK_YES, DEVICE_AUTO and NETWORK_AUTO. There is a second problem as well. The application-side copier uses a `RebootOptionEnum` in `CommonMultiSet.Copiers`, and this file imports namespaces that can make the bare name ambiguous. I will add a using alias that pins `RebootOptionEnum` to `Fenvevo.Device.Services.MultiSetService.RebootOptionEnum`. That is the namespace this service already imports. I still need to confirm that the base class's overridden `IsRestartNeedForAcceptSettings` returns that same type. If it does not, the override will not match.

The fix is a strict one-to-one rename, so behaviour should not change. BASIC becomes WC1, NEW becomes WC2Falcon3, MKII becomes WC2Stratos, AGATE becomes WC3Cassiopeia and CLASSIC becomes WC3Saturn. Both support checks keep their current form: the source check stays a bitwise mask and the destination check stays a chain of equality tests. The comment explaining that asymmetry still holds. For reboot options, NotNeeded maps to NO, DeviceMustBeRestarted to DEVICE_YES, NetworkMustBeRestarted to NETWORK_YES, WillRestartDevice to DEVICE_AUTO and WillRestartNetwork to NETWORK_AUTO. That keeps the rule that only automatic restarts survive into the copy. I could rewrite the restart logic while I am in here, but mixing that into a rename would hide any real change in behaviour.

The login levels need care because the two usages are different enums. `GetLoginLevelForSourceDevice` returns a type whose member is now `User`. The `FlowController` constructor takes `LoginController.LoginLevel`, where the user-level equivalent appears to be `Level1`. The sibling service code maps NORMAL to Level1 and NETWORK_ADMIN to Level2, and the application copier opens its device source at Level1. Level1 therefore keeps the source open at the lowest login level. It would be worth checking that these levels really are ordered the same way as before.

The edge cases stay where they were. If there are no destinations, `IsRestartNeedForAcceptSettings` returns NO. If `IsRebooteAfterSet` is false, it also returns NO. An unknown `RebootTypeEnum` falls to the default branch and returns NO. The canRestartDevice check still calls `IsRestartNeedForAcceptSettings` twice; I am leaving that alone. The other copiers and the multiset service helpers are being moved onto the same names at the same time. The application copier already aliases `RebootOptionEnum` to the `CommonMultiSet.Copiers` type, so the two aliases must not be mixed up across files.

A test should check each of the five generations. Each one must be accepted both as a source and as a destination. A generation outside the set must be rejected, and so must a combined flag value used as a destination. It should check that `IsRestartNeedForAcceptSettings` returns the expected value for every reboot type, both with and without restart-after-set. It should also check that only DEVICE_AUTO or NETWORK_AUTO, together with `IsRestartDevice`, leave `rebootType` unchanged. Finally, it should check that an empty destination list yields NO.